The client has no real way to start. Nothing loads the translations, the style sheet, the protocol definitions and the backend-format startup file, and nothing opens a main window on the connection groups. I want a launchable client that finds these files from its configuration, with defaults that work out of the box. Relative locations should resolve against the client's own folder, so where it is launched from does not matter.

Right now the settings class only exposes connection-related values such as MinConnections. There is nothing that tells a startup routine where the startup file, the protocol folder, the i18n file or the style sheet live. The Program entry point needs four paths, and I want them to be configurable rather than hard-coded. So I'm adding four application-scoped string settings: StartupFile, ProtocolDirectory, I18NFile and StyleSheetFile. Their defaults are etc/startup.xml, etc/protocols, etc/i18n.txt and etc/style.xml, which match the etc folder the client ships. The getters follow the existing pattern of casting this["Name"].

The settings stay relative. Program combines each one with AppDomain.CurrentDomain.BaseDirectory through the settings provider, so an absolute path in the config still wins through Path.Combine. The property names have to match the strings Program passes to GetSetting, and the app.config settings section probably needs matching entries.

Keeping path resolution out of the settings class lets tests call CreateMainForm and LoadProtocols directly with explicit paths. A test should open the main form with the shipped etc files and a copied startup file. It should then drive the pages and read the saved startup file back.